Some local variable names in the live self-test steps do not match what the variables hold. The billing-check result is called `okk`. The 640×400 image that the vision-only step renders is called `tiny`, though it is full size. Anyone reading or debugging these tests has to stop and work out what each value means. The names should say what they hold, and the tests should behave exactly as they do now.

In the live self-test, the step that checks the generated title, caption and tags holds its result in `okk`. That value is true when any of "billing", "payment", "declined" or "card" appears in the joined text. The name says nothing about what passed. I'm calling it `mentionsBilling`, so the returned tuple reads as the condition being tested.

The vision-only step builds a 640×400 white border holding a green box with "ZEBRA 73" at font size 72. The comment above it stresses that the word and number are at full size, yet the variable is `tiny`. That works against the point of the step, which is that the model must read a clearly visible picture without OCR. I'm renaming it to `picture` and updating the one use, in the `Demo.RenderElement(..., 640, 400)` call that feeds `EncodePng` and the PNG written to `vision.png`.

This is a rename only. The keyword list, the detail string, the image size, the colours, the prompt and the three-part check are all unchanged, so the step's result should not change. The same cleanup is happening in the other self-test files (`mid`, `le`, `oldB`, `cut` and similar), and I'll keep the new names in the same descriptive style. Each old name is local, so I only need to confirm that every use in its scope is updated, and a build will catch any I miss. No new test is needed. Running the live steps and getting the same pass or fail as before is enough.